The catch blocks in ChoiceExtendedOneToManyManager name their exception variables ex2, ex3, ex4, ex5 and ex6. The numbering means nothing and makes the handlers look as if they depend on each other or on some outer variable. Each of these handlers should use the plain name ex, which is the usual convention, so the file is easier to read. Behaviour must not change: every handler should still log its exception the same way it does now.

Each of these handlers catches Exception and passes it straight to AppUtilities.LogExceptionWithPrefix. The suffixes 2 through 6 carry no meaning. They hint at a shared scope that doesn't exist, and they force anyone reading to check that the right variable reaches the logger. A catch variable in C# is scoped only to its own catch block. That means the handler at the NPC instantiation point, the two nested ones around the statInfo handling, and the two in the version-dependent layout branches that call LayoutHelper.MoveAnchoredPosition can all use ex without clashing.

The one real edge case is nesting. If one of these catch blocks sat inside the catch block of another handler that already declared ex, reusing the name would be a compile error. The ex3 and ex4 handlers are nested, but the inner one sits inside the outer try body, not inside a catch, so the scopes don't overlap. I still need to confirm that no enclosing method scope declares a local named ex before the handlers, because C# rejects that kind of shadowing too. Only the declaration and the single use in each block change. Nothing else in the file refers to these names. There is no behaviour to test beyond the file still compiling and the existing logging paths still firing the same way.